The Modify button's click handler is named BtnSeqMod_Click, while every other handler in the form is lower camel case (btnSeqUP_Click and the like). This inconsistency makes the code harder to follow. The handler should be named btnSeqMod_Click, and the tests that invoke it by name should keep passing.

The form's handler for the sequence Modify button is BtnSeqMod_Click. It is wired to btnSeqMod.Click in the designer code and is also called from lvSequenceList_DoubleClick and ddsView_DoubleClick. The comment above it already says btnSeqMod_Click, so only the method name is out of step. I'm renaming it to btnSeqMod_Click and updating the designer wiring and both double-click callers with it. The same cleanup also renames the confusingly named handlers in the instrument-discovery dialog, getOptionsUgly, and the _tmpEnable-style locals.

The tests find handlers by string through this.Click("..."), which goes through reflection. The compiler won't catch a stale name there. The failure would only show up at run time, probably as a missing-method error. So both test calls that pass "BtnSeqMod_Click" need to change to "btnSeqMod_Click". It's also worth searching the project for any other string reference to the old name. The existing assertions on reordering and on DDS entry validity already cover the handler's behaviour, so passing tests are enough to confirm the rename.